Both recipient-formatting loops in this helper name their loop variable `ds`. The name tells a reader nothing, and it is used for two unrelated types, a MAPI recipient in one loop and a MailAddress in the other. Anyone reading or changing the code has to stop and work out what `ds` is. The loop variables should have names that say they are recipients. The output must stay exactly as it is now: the same text, separators and ordering.

There are two loops that build a comma-terminated string of recipients. The first walks `message.Recipients` as `MapiRecipient` and keeps only entries whose `RecipientType` equals `type`. The second walks a collection of `MailAddress`. Each appends "DisplayName [address]" when both parts are present, otherwise whichever part is present, and then always appends a comma. Both loops call their variable `ds`, which reads like leftover shorthand and hides what the variable holds. Nothing is broken in behaviour; this is purely about readability.

I'll rename `ds` to `recipient` in both loops. The scopes are separate, so using the same name twice causes no conflict, and in the second loop the name fits the meaning even though the type is `MailAddress`. I could also pull the shared "name [address]" logic into one helper, since the two bodies are nearly identical. But they read different properties (`EmailAddress` against `Address`), and that refactor is a separate step that could change behaviour. Here I'll keep strictly to the rename and leave every condition, concatenation and the trailing comma untouched.

I need to be sure every use of `ds` inside each loop is renamed and that no other `recipient` identifier already exists in either method's scope, or C# will reject it as a shadowing conflict. It's also worth a quick search of the rest of the file for other `ds` loops with the same pattern. Existing tests should pass unchanged. If any exist, they should pin down the current output: both parts present, only the name, only the address, an entry with neither (which gives a bare comma), and the type filter in the MAPI path.